Writing a formula with an answer should store that answer exactly as a plain value write would, but today it has its own type handling, and an answer that is a char is not treated as text. Value2 checks the style number with its own rule instead of behaving like setting the attribute number. Opening a book by file name reads the whole file into memory only to decide between .xls and .xlsx, and reading from a caller's stream copies it twice. I want one behaviour for values and styles, and cheaper type detection, without changing results for valid input.

Today SetValue and Function each turn an object into a cell value. SetValue writes a string or a char as text and handles other types further down. Function's callback only knows string and bool. Every other non-null answer goes through a DateTime-to-OADate path or Convert.ToDouble with the invariant culture, so a char answer probably fails in that conversion rather than becoming text. Both paths should be the same code. I will move the typed write out of SetValue into a private static Put(ICell, object). SetValue keeps its null-to-blank branch and calls Put for everything else. Function sets the formula and calls Put when the answer is not null, so a formula cell's cached result follows the same rules as a plain value.

Value2 validates attrNo itself: it sets InvalidArgument when the number is below zero or at or above Book.NumCellStyles. Then it writes each cell and assigns Book.GetCellStyleAt(attrNo). The AttrNo property already sets a style number on the selection, so having a second check and a second assignment invites drift. I will have Value2 set AttrNo = attrNo and, only if ErrorNo is still OK, write the values with SetValue. Two things still need a look. First, the AttrNo setter must reject the same out-of-range numbers and must not overwrite an error that is already pending. Second, the style is now applied before the value instead of after. If SetValue changes a cell's style for some types, a DateTime for example, the result would differ, so I have to check SetValue's later branches.

Cell and Copy both resolve text to an area the same way: SharedA1toXYW first, then FindArea, with sFlg and eFlg as throwaway locals. I will pull this into a private Area(text, ref sx, ref sy, ref ex, ref ey) so both callers lose the unused flags. Cell then reads as "Ok() and Area(...), then Pos with the offsets". Copy keeps its empty-string branch, which takes the current selection.

The other half of the work is file type detection in the component that chooses the core. TypeOf(byte[]) needs the whole book in memory, and TypeOf(string) gets it with File.ReadAllBytes. I will change it to take a Stream and read 8 bytes. If fewer arrive, or the OLE signature does not match, the answer is Xlsx straight away. Only for an OLE file does it rewind and hand the stream to POIFSFileSystem to look for EncryptedPackage. The file-name path opens a FileStream inside a using block. For(byte[]) wraps its data in a MemoryStream. Read(Stream) currently copies into a MemoryStream, calls ToArray, and rewinds. Instead it will call NpoiCore.ReadAll once, which means ReadAll must go from private to internal, and then return a new MemoryStream over that array. That leaves one copy and a fresh position 0.

Edge cases: a file shorter than 8 bytes still counts as xlsx, and a file that does not exist still falls back to its extension. Stream.Read may legally return fewer bytes than asked for. FileStream and MemoryStream return the full 8 for a file that long, but this is worth remembering if other stream types ever reach TypeOf. A POIFS exception still ends in the existing catch.

Tests should cover these points. Function with a char, string, bool, DateTime and number answer should store the same cached values that Value stores. Value2 with attrNo equal to Book.NumCellStyles, and with -1, should give InvalidArgument and write nothing. A valid attrNo should leave both the value and the style on every selected cell. Cell and Copy should still resolve A1 ranges and defined names. Detection should be right for an .xls file, an encrypted .xlsx, a normal .xlsx, a file of fewer than 8 bytes, and a file that is missing.